When little-endian inputs are combined into big-endian output, the trace-header X coordinate (bytes 181–184) comes out wrong. The 32-bit fields near the end of the trace header must be byte-swapped on their real boundaries, with tests that would catch a misaligned swap.

The real fix belongs in SwapHeaderBytes. Its last run starts at byte 182 instead of 180, so the X coordinate and the fields after it are reversed across the wrong four bytes. The test helper SegyFiles can't expose this today. Each trace header it writes holds only the sequence number at 0, the sample count at 114 and the interval at 116. Every byte from 180 onward stays zero, and a misaligned swap of zeros still gives zeros.

So I'll have the helper also write 100 + t at offset 180, the same value and the same Order call as the sequence number. A non-zero, non-symmetric value makes a two-byte misalignment show up in the output. I'll update the helper's summary to mention the field. CombineTests can then check that the second, little-endian input's first trace has 0, 0, 0, 100 at that position. ConversionTests' expectation at header[180] also has to follow the corrected span.